The auto-layout command in the Bedrock menu cannot be undone cleanly. After running it and pressing undo, components do not return to where they were. They are left in a stretched arrangement with vertical positions set to large multiples instead of their original places. One undo after a layout should restore the canvas exactly as it was before the command ran.

The layout runs in phases. TopologicalSort and BrandesKopfPosition already receive undoRecord, and so do EnforceVerticalSpacing and AlignConnectionParams. MedianCrossingMinimization does not. It writes each object's order into Attributes.Pivot as pos * 1000f so the next phase can recover the order by sorting on Y, and it makes that write without recording anything. GH_PivotAction probably captures the pivot when it is created. If so, any later phase that records the same object captures these interim Y values rather than the user's original layout, and undoing restores the 1000-spaced positions. The fix is to pass undoRecord into MedianCrossingMinimization and add a GH_PivotAction for each object before its pivot is overwritten. Those actions then hold the true originals, and undo rolls back past the interim step.

I could instead keep the order in a side dictionary and not touch Pivot at all. But BrandesKopfPosition recovers the order by reading Y, and changing that contract across phases is a bigger edit. Recording the move is the smaller change. The early return on an empty selection needs no record. A test should lay out a small document, undo, and check that every pivot equals its starting value, then redo and check the laid-out positions come back.